The XYZ and xyY entries in the coordinate-format table do not work with the current colour APIs, and `CoordinateFormat` does not provide the label that `ILabelled` expects. I want every coordinate format to build a colour from an `RgbColor` and print it through a `ColorFormat`. I also want coordinate formats to show their name wherever labels are listed, as colour formats already do.

Right now the XYZ entry builds its value with `ColorConversions2.FromRgb(x)`, and the xyY entry calls `XyyColor.FromXyz(x)` even though `x` is an `RgbColor`. That name does not match its input, and it is unclear whether it ever meant XYZ. Both entries then call `y.ToString<…>` on a `ColorFormat`, so `ColorFormat` has to format any described colour value generically. I switch the XYZ entry to `ColorConversions2.FromRgbColor` and the xyY entry to `XyyColor.Create`, so each is built straight from an `RgbColor`. This matches the RGB-based `HslColor.FromRgbColor` that the HSL function in `ColorFormat` moves to. I also add a generic `ToString<T>` to `ColorFormat` for `IDescribedValue`. When `HasFormatter` is set, it passes `value.Descriptor.VectorRef` to `Formatter`; otherwise it calls `value.Format(Options, null)`.

`CoordinateFormat` gets an explicit `ILabelled.Label` that returns `Name`, mirroring `ColorFormat`'s `Label2`. The XYZ and xyY entries pass an empty `name`, so their labels will be empty unless `Name` falls back to something; that still needs a look. The doc comment promises that a custom formatter receives RGB components, but whether `Descriptor.VectorRef` actually holds RGB for XYZ or xyY values also needs checking. Tests should format XYZ and xyY with both a custom and a default format, check that the label equals `Name`, and check the HSL function's output for a known colour.